The factor option popup (PopupType 1) edits the live option item directly, so ticking options changes the strategy before the user confirms. Selections should be made on a pending copy and only written back when the factor is added. Otherwise, cancelling still leaves changes behind.

Right now the handler stores the clicked button in _currentOptionPopupButton before the switch on PopupType runs. For any PopupType value that opens nothing, we still keep a button reference with no popup behind it. I move that assignment next to _currentOptionPopup = popup and use toggleButton there, so the button and the popup are only ever recorded together. I need to check that the close path, which probably resets the toggle's checked state, still behaves when nothing was opened.

The popup child becomes a new StrategyOptionFlyoutView. It wraps the existing editing view with a PendingOptionItemVM built from the StrategyOptionItemVM. It re-exposes CloseRequested by routing to StrategyOptionPopupView.CloseRequestedEvent, so the subscription code can stay as it is. Cleanup currently does a type check against StrategyOptionPopupView, which would no longer match the new child, and the handler would never be unsubscribed. So that check has to test for StrategyOptionFlyoutView. A test should confirm two things. Closing without adding leaves the original item untouched. Reopening the popup does not fire CloseRequested twice.